The test that drives the calendar pane walks child controls, fires mouse and key events, and finds an item on screen with helpers that only that test class can use. We now want tests that drive the whole main window the way a user would: it starts, attaches the detector and shows counts, and keeps the detector's port after closing; and opening a scan's details from the calendar, editing the notes and confirming saves them to the history. Those tests need the same user-like steps, so the steps should be shared rather than copied.

The calendar pane test class has three private static helpers. All walks a control tree depth-first and yields every descendant. Raise looks up a non-public instance method such as OnMouseDown or OnKeyDown by name through reflection and invokes it with the given event args. Locate scans the calendar's client area top to bottom in 4-pixel steps at half its width and returns the first point where ItemAt gives back the wanted item, or throws "item not shown". The test itself uses them to find the MonthView, Calendar and the toolStripButtonEdit button, click and double-click the item, and press Delete.

The main-form tests I am about to write need exactly these three steps. They also need two more. One pumps the message loop until a condition holds, because the detector's counts arrive asynchronously. The other handles a modal dialog: double-clicking an item opens PelbeTixAnalysisForm modally, so the Raise call does not return until the dialog closes. The handler that fills in the notes and clicks OK therefore has to be registered before the double-click and run from inside the dialog's own loop. Hooking Application.Idle and looking through Application.OpenForms for a visible form of the wanted type does this, and the hook removes itself once it fires.

I am putting all of this in one public static class in the test project rather than a shared base class. The helpers hold no state tied to a test, xUnit classes don't need a common ancestor, and a static class reads as "what a user does" at each call site. Copying the private helpers into the new class would let the two copies drift apart. So the calendar pane test loses its private copies and its System.Reflection using, and its calls become Ui.All, Ui.Raise and Ui.Locate, with no change in behaviour.

Some edge cases carry over unchanged. If a method name is misspelled, Raise's GetMethod returns null and the failure is a null reference, not a clear message. Locate's 4-pixel step could in principle step over a very thin item, but then it throws rather than clicking the wrong thing. WaitFor calls done() once more after the loop, so a condition met right at the timeout still counts. WhenShown returns at once, so a test that never opens the dialog leaves its idle handler attached, which is worth remembering.

The existing test should pin down the same things as before. The item reads "0.48µSv/h". A click enables Details. Details and a double-click each request an edit, giving two requests. Delete leaves the item in place, and the history still holds two entries. Since the refactor is meant to be behaviour-neutral, any change in those assertions would point to a mistake in moving the helpers.